Opening a printer fails or misbehaves when the app runs as a 32-bit process. The OpenPrinter declaration does not match the Windows signature for its last argument, the optional printer-defaults pointer. Printing should work the same in 32-bit and 64-bit processes.

The OpenPrinter import declares its third parameter, pd, as a C# long, which is always 8 bytes. The native OpenPrinterW takes a pointer to PRINTER_DEFAULTS there, and that pointer is 4 bytes in a 32-bit process. With StdCall, the caller pushes 8 bytes while the callee pops only 4, so the stack goes out of balance. On x64 the sizes happen to match, which probably hides the bug there. Declaring the parameter as IntPtr makes it pointer-sized on both platforms. I prefer that to an int or a ref PRINTER_DEFAULTS struct, because we never pass defaults, only null.

Callers that pass 0 for the last argument will no longer compile against an IntPtr parameter. Every call site still needs a look and should pass IntPtr.Zero instead. The other imports in this region probably deserve the same check for pointer-sized arguments. A unit test cannot easily cover the native call, so the fix should be checked by running a real print from a 32-bit build.